Pressing Reset on the high score screen leaves its handler attached to the shared choice window. After cancelling a reset, a later choice elsewhere, such as in a town, can still run the reset logic and wipe the high scores. A reset prompt should only act on its own answer.

Right now every press of the reset button adds OnChoiceSelect to choiceModal.OnSelectCallback, and the comment there admits it is never removed there. Because the choice window is shared, the handler outlives the prompt. If the player cancels, the handler is still attached, and the next selection in some unrelated dialog also reaches OnChoiceSelect. Depending on the id, that can call scoreManager.Clear(). Repeated presses also stack duplicate subscriptions.

I want the subscription to last for exactly one prompt. I'll add a small method that unsubscribes both the select handler and a cancel handler. OnChoiceSelect calls it first, and the cancel callback calls it too, so both exits clean up. Unsubscribing is better than guarding inside OnChoiceSelect, because a guard cannot tell which dialog fired. A test should cancel a reset, then accept a town choice, and check that the town effect applies and the stored high scores survive.